The reservation data seeder still refers to permission codes and an attribute control type that no longer exist under those names: PermissionCode.Reservation and AttributeControlType.CheckBoxTable. Seeders elsewhere have the same problem, so the seeding code does not line up with the current shared enums. The seeder should use the current names and keep seeding the same reservation permission, admin and assignee grants, and all-day attribute.

Right now the seeder looks up permission 106 as the parent and creates a permission from PermissionCode.Reservation. It takes the name from that enum value's ToString. It then grants the same code to the admin role and to issue assignees through MissingRolePermissionsService. The all-day reservation attribute is defined as a Bit with the CheckBoxTable control. The permission enum has probably been reworked into names like FullAccessToReservations, and CheckBoxGroup probably replaces CheckBoxTable, so these references no longer line up. Other seeders are being moved to the new names too (FullAccessToSLAContracts, PossibilityToFillQuestionnaire), so this file belongs with that sweep.

The fix is a straight rename. I point the constructor, the name string and both role-grant lists at FullAccessToReservations, and switch the control type to CheckBoxGroup. The permission's name comes from the enum's ToString, so the stored name changes as well. Anything that matches on the old name string still needs checking. I'll also confirm whether the numeric value behind the new code matches the old one, which would decide whether already-seeded databases end up with duplicate permissions. I leave the null-forgiving access on the parent lookup unchanged. A test should check that seeding creates the permission under parent 106 with the new code and name, grants it to both roles, and gives the all-day attribute the CheckBoxGroup control.